On Linux, and on any non-Windows host, the Renneza request and response XML logging does not work as intended. The code builds paths with backslashes, so the LogXML.ini switch under Logs/Renneza is not found where it is placed. Request and response logs, plus the order copies and DrariLor.LOG written in related files, do not land in the expected folders. The paths need to resolve correctly on every platform, including in the new test setup that runs on a temp data folder.

The constructor sets logFName to the base directory plus "Logs\Renneza\LogXML.ini". It derives the Request and Response folders from GetDirectoryName(logFName) with "\Request" and "\Response", and later builds "\Req_" and "\Resp_" file names from them. On Windows the backslash is a separator. On a Unix host it is an ordinary filename character. There, File.Exists probably looks for a single file literally named "Logs\Renneza\LogXML.ini" in the base folder, so putting the ini in Logs/Renneza never switches logging on. GetDirectoryName would also not split on the backslashes, so the Request and Response folders end up as odd names beside the base directory.

I am switching every literal separator to a forward slash. I considered Path.Combine. Forward slashes are the smaller change, and .NET on Windows accepts them as separators, so I expect Windows behaviour to carry on. The same pattern appears in the sibling RennezaData files: the LogXML.ini path, the Orders folder and the DrariLor.LOG stream under dbLcn. Those must change in the same way, or logging stays split across platforms.

Nothing else changes. The existence check still gates logging, the timestamp, tick and random file name is unchanged, and a collision still gets the tick suffix. A test should create Logs/Renneza/LogXML.ini under the base directory, call the function, and check that a Req_ file appears in Logs/Renneza/Request and a Resp_ file in Logs/Renneza/Response. With the ini absent, neither file should be written.